The ministerial-names windows mis-read some pasted results. In the plain-text format, a name part shorter than three letters, such as a two-letter family prefix, drops out of the pupil's name, and a cut-off line at the end is not cleanly passed over. In the tab-separated format, a pupil row with a blank mark cell is taken for a school header, which changes the school name for later pupils and loses that pupil. Every pupil should come through with the full name and the correct school, and incomplete lines should be ignored.

In the space-separated parser I only check that `words[2]` is one of the three result words before reading marks and name parts by fixed position. A truncated line with a valid result word gets past that check and then indexes beyond the end of `words`. For the name, `words[i].Substring(0, 3)` throws on any word shorter than three characters. The surrounding catch probably drops that word, so a two-letter part goes missing. Clamping the length with `Math.Min(3, words[i].Length)` keeps the numeric test and lets short words join `tmpName`. A `words.Length < 11` guard next to the result check skips cut-off lines.

In the tab parser, any row with an empty cell counts as a header, and `words[scIdx - 2]` becomes `currentScLevel`. A pupil row with a blank mark trips this and resets the school. I'm not adding smarter empty-cell heuristics. A real pupil row has a result word in `words[1]`, so a row is a header only when that is absent and `scIdx >= 2`, which also prevents a negative index. Rows shorter than 13 cells are skipped. Tests should check that the two-letter part appears in the name, that a pupil with a blank mark keeps the preceding school with that mark left out, and that trailing cut-off lines add nothing to the output or the count.